Tapping skip during the story intro does not end it. The skip result is handled as "next panel", so the player has to tap skip again and again to get through the story. One skip tap should leave the intro and go to the title, as players expect.

In Menu_Intro's touch handling, case 2 sets bg_next_btn_b, plays the popup-skip sound and returns 4 when ProcessTouch_skip_up fires. The comment there says 4 advances one panel on the next UI_Update instead of ending the intro. The caller, Main_WorldMap, probably treats 4 like any other "go on" result. The intro already reports the skip, so the fault is in how that result is read, not in how it is detected. I will keep returning 4 and not add a new code path inside the intro. I will give the value a public name, C_INTRO_R_SKIP, so the world map can compare against it rather than a bare number.

Main_WorldMap then has to check that result, end the intro and switch to the title. I still need to look at how it steps the intro now, and whether bg_next_btn_b set on the same frame could push one more panel before the intro closes. A test should check that one skip tap lands on the title and that a normal tap still moves forward one panel.